The player's equipment kinds (None, Melee, Range, GrapplingHook) are defined as an enum nested inside the Player class. Anything else that wants to talk about what the player has equipped has to reach into Player to do it, such as the game mode's re-equip logic or the animation override conditions. The equipment kind should be a standalone, top-level type that all of these places share.

Right now Player declares a nested Equipment enum with None, Melee, Range and GrapplingHook. It backs the _equipped field, the Equipped property and the first parameter of Equip. Outside callers spell it Player.Equipment. Examples are InGameMode.ReEquipLastWeapon, InGameMode's _pushPullCacheEquippedWeapon, and the checkIfEqualEquipment and checkIfNotEqualEquipment arrays in OverrideAnimationController. I'm dropping the nested enum and using a top-level PlayerAttackEquipment everywhere. I won't keep a short alias inside Player, so there is a single name and no chance of two look-alike types drifting apart. Equip keeps its signature otherwise. Its early return when the kind is unchanged and inForceChange is false stays as it is.

The risky part is serialization. OverrideAnimationController stores equipment arrays as serialized fields, so the new type has to keep the same members in the same order with the same underlying values. If it doesn't, existing inspector data will quietly map to the wrong equipment. The new type's definition and every remaining Player.Equipment reference in other files still need a look. A test should check that Equip(inEquip) sets Equipped to the passed value. It should also confirm the values still line up, so None stays 0 through GrapplingHook at 3.